Several methods in the mod's camera-path, construction-preview and batching code use placeholder local names such as `model2`, `actor2`, `result2`, `i1` and `trlTarget4`. Sibling files have the same problem with names like `c`, `x1`, `flag`, `a`, `h1`, `lists` and `lists2`. These names hide what each value is, such as the target trail paired with a camera trail or the lead-in samples of a path, which makes the tricky path and padding logic hard to review. The locals should carry descriptive names, and behaviour should stay exactly the same.

In the construction display loop, one local, `model2`, is reused for two kinds of model. It first holds the wireframe model for `y.ConstructionBlueprint` at `y.ConstructionPosition`, and is then reassigned for each entry in `y.Additional`. The "2" suggests that a first model exists somewhere, but in this block there is only the one. In the camera-trail editing code, `actor` is the camera trail taken from `camList[index]` and `actor2` is the matching trail from `targetList[index]`. Both are searched for `TrailTool.ActivePoint`, and `actor2` is padded until its point count reaches `point + 1`. Nothing in the name `actor2` says that it is the target trail. The loop counter `i1` indexes the samples in `result` that go to `DebugMessage.List`. `trlTarget4` is a padding point that sits 100 units along the camera's forward vector. `result2` holds the first three non-null samples, and the following code turns these into lead-in points.

The cause is only naming. The values and control flow are correct, but the names describe position or order instead of meaning. The comments nearby already explain the intent: target trails are padded so that the two trails pair by index, and the first two points become lead-in points. I want the identifiers to say the same thing, so I choose `model`, `targetTrail`, `sampleIndex`, `targetPoint` and `leadPoints`. In the other files, `c` becomes `samplesSincePoint`, `x1` becomes `pointLookDirection`, `flag` becomes `anyBelowMax`, `a` becomes `agent`, `h1` becomes `humanAgentData`, and `lists`/`lists2` become `tileEntry`/`typeEntry`. A second `c` in the batching code becomes `groupLists`.

The code also invites a bigger cleanup. The block that builds a model with `AddLod`, `AddPart` with the wireframe material and `AddModelInstance` appears twice, and a helper would remove the repetition. I am holding back from that on purpose. A change that only renames can be reviewed by checking that each old name maps to one new name. Mixing in a structural change would make it harder to trust that nothing moved. The order also stays as it is: in the outer block `EndUpdate` comes before the tint, and in the loop it comes after. Reusing one variable inside the `Additional` loop also stays.

The main risk is name collisions. C# forbids a nested local from shadowing an enclosing local, so I need to confirm that no enclosing scope already declares `model`, `targetTrail`, `sampleIndex`, `targetPoint` or `leadPoints`. If one does, the code either fails to compile or, worse, binds to the wrong variable in a lambda. `result` stays in the last hunk, and `leadPoints` is derived from it, so the two must not be confused. The `x` parameters in the lambdas are left alone. Every use must be renamed, including the padding loop's use of `targetTrail.Points.Count` as its start value and the `DebugMessage.List` arguments in the count mismatch check.

Comments have to follow the renames. The MoveSideways comment in the movie transform code speaks of "the c samples", and the wait comment refers to lookDirection as "(x1)". Both would be stale after the rename, so they are updated to the new wording. String literals such as "count is off, try adding points manually" stay as they are. Other files in the project probably contain similar placeholder names, and these are renamed in the same way where they turn up.

Since behaviour must not change, the most important check is that the build is clean with no new warnings. Beyond that, a test should fix the observable results. One case is padding a target trail when the active point index is past its end: it should produce points 100 units along the camera forward vector and leave the two counts equal. Another case is the lead-in setup on a fresh path: the second point's elapsed time is clamped to the third point's time minus 1, and the third point's rotation is copied into both lead-in points. Running these before and after should give identical results.